The XML doc summaries on the hero test classes start with "Job 10," or "Job 7,", as in "Job 7, heroes, from the bottom bar's hero button…". A reader cannot tell from the test code what those job numbers refer to, so they add noise and will drift out of date. Each summary should open directly with what the test covers and describe it in plain words. The tests themselves should not change, and other test files that carry the same prefix should get the same cleanup.

Each hero test class has a summary that begins with a job label and then says what it exercises. HeroJobTests says "Job 10, heroes: the avatar icons." HeroListJobTests, HeroStarJobTests, HeroCombineJobTests and HeroListAfterCombineJobTests all begin with "Job 7,". The rest of each sentence is useful: it names the bottom bar's hero button, the break-through tab of hero 1002 with its fragment counts, and the ten fragments of hero 1004. The job number is a bookkeeping reference with no meaning inside the code. It also conflicts with itself, since the avatar icons are job 10 while the rest of the hero work is job 7.

I'll drop the label and capitalise the first word of what remains, so "Job 7, a hero's star-up…" becomes "A hero's star-up…". The details stay as they are because they tell the reader what state the fixture is expected to hold. I considered renaming the classes too, since the "JobTests" suffix echoes the same idea. I'm leaving it: renaming would touch xUnit discovery and whatever filters run by class name, which is out of proportion for a comment cleanup.

Nothing changes at runtime. Attributes such as [Collection("client")] and the fixtures stay the same, so no new test is needed; the existing suite passing unchanged is enough. Other test files probably carry the same "Job N," prefix, and I should search the test project for them and apply the same wording there so the style stays consistent.